When a player logs in with Facebook, the server never hears about it. Progress saved on another device is never fetched, so the choice between server and local progress is never offered. After a login the server should send back any saved progress, and the player should choose when it differs from the local level.

The Request class already posts to the server for level completion and for keeping the local level. Each request builds a WWWForm with GetForm and sends it through the network manager under a NetWorkType. There is no call for a Facebook login. That is why the compare dialog, SyncServerProgressDialog, only opens when something fills ServerSyncData by hand. I am adding one more request in the same style. It sends facebook_id to the master endpoint and uses MasterSandboxUrl when ConsoleManager's UseTestURL is on. Writing it to match the sibling requests keeps URL choice and form building in one place.

Other code has to change with it. NetWorkType needs a FACEBOOK_LOGIN value. FacebookManager has to register a handler for that type, record the login and send the request after a successful prompt. The handler reads the reply's archive as ServerSyncResponseData and shows the dialog only when its level differs from unlockAbsLevel + 1. A test should cover all three outcomes: a different level where the player keeps local, an equal level where no dialog appears, and a different level where the player takes the server's progress.